In the counting-shape quiz feedback, the flag that decides which sound plays and how each bounced object is shown is named as if it marked an error, but it is true for objects within both counts, which are matches. The misleading name invites wrong edits. It should read as what it means, with behavior unchanged.

When objects bounce in turn, the code computes a boolean that is true when m_NbBouncedObject is below both m_ChildAnswer and m_ExpectedAnswer. The comment above it says such objects bounce as matches, and in that case "Sounds/blok2" plays, otherwise "Sounds/puuu". The same flag goes into m_CountingShapeGame.BounceGameObject along with the index. Yet the local is called IsError, the opposite of what it holds. Anyone reading the branch or the call would likely assume blok2 is the failure sound and the second argument means "wrong", and could "fix" it by inverting the condition.

I rename the local to IsMatch and change nothing else. I don't invert the logic, because the comment and the sound choice already agree that the true case is a match. The condition, sounds and volumes stay exactly as they are. I still want to check what BounceGameObject calls its second parameter, since a name there that implies error would mislead in the same way. No new test is needed beyond confirming that the bounce sounds and visuals are the same as before.